In the report view models, the local that holds the class ID sent to the report service is called `teamName`. It is really an integer class ID, either the user's `UserClassID` or the first class tag's UUID. The misleading name invites misuse, so it should say what it holds, with no change in behaviour.

The report-loading method sets the local `teamName` from `GlobalContent.Current.CurrentUser.UserClassID`. If `_nodeTagFilter` has any entries, it overwrites it with `Int32.Parse` of the first tag's UUID. It then passes it as the second argument to `getReport3_new`, along with the token, `liquidMedium`, `addr` and the begin/end dates. The value is an int class identifier, not a team name, and the nearby comment already calls it the class ID. The sibling view models that call `getReport2_new` and `getReport1_new` use the same pattern, so I'm renaming the local to `classId` in all three for consistency.

This is a pure rename. The control flow stays as it is, including the parse that throws on a non-numeric UUID, the -1 default for `liquidMedium`, and the argument order. I'm touching only the declaration, the reassignment and the call argument. There is nothing new for a test to cover. Existing report behaviour should simply come out unchanged, so a build plus a quick load of each report is enough.